The handheld client has fallen out of step with the current Talrinix and Lager service contracts. Enum members it uses, such as the old Stellplatzstatus and KontrolleVerfuegbarkeit values, no longer exist under those names. Also, ServiceResult and UserContext are now ambiguous between namespaces. The forms need to compile against the current contracts again without changing what each booking asks the service to do.

In this form, the production-location lookup filters with Stellplatzstatus.Aktiv. The booking call passes a very long KontrolleVerfuegbarkeit member, the one for automatic output and carrier checks. The refreshed service references have renamed these values. The status that means an active, usable place is now probably Stellplatzstatus.Verfuegbar. The automatic availability check is now KontrolleVerfuegbarkeit.Automatisch. Other forms move in the same direction: NIX and NeinKeinePruefung become Nein, and JaAberNurWarnen becomes Automatisch. I still need to check that each of these mappings keeps the intended semantics rather than merely compiling.

ServiceResult and UserContext now exist in more than one imported namespace. Rather than fully qualifying every use, I pin both to the Talrinix namespace with using aliases at the top of the file, the same way the sibling forms do. A quick check should confirm two things: the production location list still returns the same places, and the booking still runs the automatic availability check.